The shared phonebook data types in CalleVex.Common.Data now use readable names for their members: telephone kinds such as Mobile, LandlinePrivate and FaxBusiness, address, URL and e-mail kinds such as Home, Work and Other, and company profile fields such as CompanyName and JobTitle. The contact sync code that converts between Outlook contacts and phone phonebook entries still uses the old upper-case names, so it no longer builds. It needs to use the new names while every contact field still maps to the same phone field in both directions.

This code converts contacts in both directions. In one direction it fills a phonebook item from an Outlook contact. Each non-null phone field gets a TelNumbers.TEL_TYPE value, for example CELLULAR for the mobile number, HOME and HOME_2 for home, WORK and WORK_2 for business, HOME_FAX and WORK_FAX for faxes, and CAR, TLX, PAGER, CALLBACK and OTHER for the rest. URLs, addresses, the IM address and the three e-mail addresses get NormalData.TYPE values HOME, WORK or OTHER. In the other direction it goes through the item's phone numbers with a switch on TelType, filling a slot and raising a PhoneNumberShortCut counter for each kind. It also checks IsPhoneBookFieldSupport with the PROFILECATEGORY_PHONEBOOK company members before copying department, company name and job title.

Those enums have been renamed in the common data layer, so every one of these references now fails to compile. I need to go through the file and replace each old name with the member that means the same thing: CELLULAR becomes Mobile, HOME becomes LandlinePrivate, HOME_2 becomes LandlinePrivate2, WORK becomes LandlineBusiness, WORK_2 becomes LandlineBusiness2, HOME_FAX becomes FaxPrivate, WORK_FAX becomes FaxBusiness, CAR becomes CarPhone, TLX becomes Telex, PAGER becomes Pager, CALLBACK becomes Callback and OTHER becomes Etc. On the NormalData side, HOME, WORK and OTHER become Home, Work and Other. For the profile fields, PHONEBOOK_COMPANY_DEPARTMENT, PHONEBOOK_COMPANY_COMPANY_NAME and PHONEBOOK_COMPANY_JOB_TITLE become DepartmentName, CompanyName and JobTitle. Some members keep their names, including CELLULAR_2, HOME_VOICE, BIZ_FAX, BEEPER and Addresses.DOMESTIC_TYPE.ADDRESS, so I leave those references alone. I could add aliases in the enums so the old names still resolve, but that would keep two names for one value and hide where the rest of the code still uses the old ones. A straight rename at each use keeps the mapping easy to read.

The switch needs care because each pair of case labels has to stay together. CELLULAR_2 still falls through into Mobile, HOME_VOICE into LandlinePrivate, BIZ_FAX into FaxBusiness, and Pager together with BEEPER. Each group must still fill the same slot and raise the same PhoneNumberShortCut index as before. The company main number is still sent with the same business type as the business number, so a contact with both still gets two business entries. The comment above it says WORK and should probably be reworded to match.

The main risk is anywhere a member name turns into a string. The ToString() calls that set strPhoneType now give "Mobile", "LandlinePrivate" or "FaxBusiness" instead of the old upper-case text. IsPhoneBookFieldSupport now receives "DepartmentName", "CompanyName" and "JobTitle". If the device profile or any later lookup matches on the old spellings, those company fields would quietly stop syncing and phone types would be labelled differently. I still need to check what IsPhoneBookFieldSupport compares against and what consumes strPhoneType before I can call this a pure rename.

Other parts of the sync move at the same time. The device-side update path moves to the same new TEL_TYPE and NormalData names. It also changes casts around GetPropertyValue and record.LUID. The SQL builder adjusts its own priority and Custom-type references. I only need this file to agree with the common types, but it is worth confirming that both directions use the same member for the same Outlook field, for example Home2TelephoneNumber and LandlinePrivate2 everywhere.

A test should round-trip a contact that has every phone field set, plus both URLs, all three addresses, the IM address and all three e-mail addresses. It should check that each value comes back in the same contact property. It should also cover the aliased types, CELLULAR_2, HOME_VOICE, BIZ_FAX and BEEPER, so they still land in the mobile, home, business fax and pager slots. Finally it should check that department, company name and job title are still copied when the profile enables them.